The Android project has many redundant casts. Generic FindViewById<T> calls are wrapped in casts to the same T, and service and activity fields are cast to the type they probably already have. This is noise that hides intent and draws analyzer warnings. The casts should go, with behaviour unchanged.

In SetupLayout, btnBack, btnSubmit and txtTopLable are each assigned from FindViewById<Button>, FindViewById<ImageButton> and FindViewById<TextView>, and each call is wrapped in a cast to that same type. The generic call already returns T, so the cast does nothing. The neighbouring lines for chkSelected, txtSearch and btnSearch already use the plain generic form, so removing the casts makes the block consistent. I am not switching to the untyped FindViewById and casting from that, because the generic form is what the surrounding code prefers.

This is a cleanup that runs across several files. Similar casts on convertView lookups, editButtons, txtStatus, _mActivity, and on _timeCardService calls such as GetUserImage and GetEmployeeInfo get the same treatment. The service and activity ones only compile if the field's declared type already has those members. I still need to check the declarations of _timeCardService and _mActivity before I drop those casts. Runtime behaviour should not change, so a successful build is the main check. A quick smoke test that these screens still open would confirm it.